The line-diff routine in the Changes class is hard to read and easy to get wrong when edited. It keeps a prefix counter n next to an end of the first list called m and an end of the second list called N, so n and N differ only by case. The sizes of the middle region are rn and rm, which read like "rows of n" and "rows of m" although they belong to a and b. Variable names should say which list and which boundary they stand for. The diff results must stay exactly as they are now.

The routine first walks a common prefix with n, then walks a common suffix by shrinking m and N, which are the exclusive ends of the unmatched part of a and of b. It emits the prefix as one paired group. It then runs an LCS table over the middle, rn rows by rm columns, if that product is at most 4,000,000 cells. Otherwise it gives up and puts every middle line into one remove group and one add group. Last, it emits the suffix starting at m in a and N in b. The logic holds together, but the names work against a reader. n and N look like the same thing in different case. m sits beside N, not M. rn and rm look as if they come from n and m, when they are really the middle lengths of a and b. Even the comment "the middle (rn × rm)" does not say which axis belongs to which list.

I am only renaming. m and N become endA and endB, so the suffix scan reads as "pull each end back while the last lines match", and the final group clearly starts at the two ends. rn and rm become midA and midB, and the size comment and the table bounds use the same words. I keep n for the prefix length. It is used everywhere as an offset, in a[n + i], n + x and Enumerable.Range(n, ...), and renaming it would spread across many lines for little gain once its capital-letter twin is gone. The rename could also be a moment to restructure, for example moving the LCS block into a helper or fixing the odd indentation inside the size check. I leave both alone so the change is purely about names and easy to check by eye.

Each replacement has to be exact, because every bound here matters. The suffix loop guard compares against n so it never reuses a line the prefix already matched. The walk's tie-break checks x == midA before it reads lcs[x + 1, y]. The overflow check casts to long before it multiplies. The fallback ranges start at n with lengths midA and midB, and the suffix ranges have lengths a.Count - endA and b.Count - endB. Those two lengths are equal after the suffix scan, as the comment says, and nothing about that changes.

Nearby code in the project is getting the same kind of treatment, where a name that hid its meaning is replaced by a clearer one. The callers of this routine see the same return type and the same groups, so nothing outside the function should need to change. I would still run a quick search to make sure no comment elsewhere refers to rn, rm, m or N here.

A test should pin the output before and after for a few representative cases. These are identical lists, where there is only a prefix group, and one list being the other plus a line at the end, at the start, and in the middle. The middle case makes sure the suffix scan stops at n. Another case is a middle with both adds and removes, to confirm that adds come before removes on ties. The last is a middle over the 4,000,000-cell limit, which has to come back as one remove-all, add-all group between the prefix and suffix groups.